The installer command line builds its progress and error messages by gluing resource text to names and versions. That breaks in languages where the name belongs mid-sentence, and several errors leave out what went wrong: the add-on path or list, the rejected repository path, and the installed versus minimum MEI version. A failure to read available products or versions only goes to the log, so the user sees an empty list with no explanation. The CDS package commands can also work from outdated product data for the installed product. Messages should be translatable and say what failed, and CDS commands should use current product information.

Today the progress handlers print the time, then a resource such as Resources.Installing_Component, Extracting_Component or Uninstalling_Component, then the component name, then the step counter. Every install and uninstall command except the CDS package ones prints Resources.Selected followed by name, version and build joined with Resources.Whitespace. This only reads correctly when the translation ends exactly where the name starts. The fix is to treat these resources as format strings and pass the name as an argument. For Selected I keep the name, version and build joined as one argument, so the resource needs only one placeholder. Related files follow the same pattern, for example Resources.Product and the import messages in the component engine. The resource files, in every language, must gain the placeholders. string.Format silently ignores an unused argument, so a translation without a placeholder would just drop the name. Any literal brace in those texts would now throw a FormatException, so I need to check the resource texts for braces.

The error paths need more context. Both add-on catch blocks pass Resources.AddOn_InstallationError as it is. For the single add-on I format in installAddOnOptions.ComponentPath. For the latest add-ons I format in the AddOns joined with ", ", so the user sees which ones were requested. The MEI check throws Resources.MEINotSupportedError with no numbers. Formatting it with Facade.GetMeiVersion() and meiMinimumInstalledVersion shows both values, so that resource needs two placeholders. For Resources.LocalRepositoryPathNotValid I just append sourcePath. That keeps the existing resource usable, but it should end with a separator so the path does not run into the sentence.

The product and version listing methods catch every exception and call UpdateLog.Error with the message and stack trace, then return an empty list. As the comment says, IsLocalRepositoryValid throws instead of returning false, so an invalid source always lands in that catch, and the user gets an empty result with nothing on screen. I want both catches to call ErrorMessage with Resources.UnableToGetVersionInformation. ErrorMessage is already used elsewhere in this file with an exception and a message, and it probably prints to the console and logs. I keep the empty-list return so callers behave the same, and I update the comment to say the failure is now reported.

The CDS package commands cover import, listing available packages, install, uninstall, and import-and-install. Each goes straight to GetProduct and then to facade calls keyed by GetInstalledProductLabel. I want each to first refresh the facade's product list from the installed product's folder. That folder is the WebInstaller subfolder of SpecialFolders.SoMachineSharedSettingsPath, under the installed product label. I put the call inside each existing try, so a missing folder or bad manifest goes through the handler already there rather than escaping. Repeating the Path.Combine five times is clumsy, and a small helper would be cleaner. I still need to check how UpdateProductList behaves when that folder does not exist for a product that is not installed.

Other files move the same way. Hard-coded backslash joins become Path.Combine. Environment.SystemDirectory is replaced by SpecialFolders.SystemPath, and the ProgramFiles variable gets a SpecialFolders fallback. A null InstallationDriveAdditionalComponents falls back to the system drive root. Loading the selected version now also carries CustomInstallFolder and updates installed languages. I don't need to touch those here beyond keeping them consistent.

Tests should check several things. The progress lines include the component name at the placeholder position, and the Selected line includes name, version and build. Both add-on errors mention the path or joined list. The MEI error contains both version numbers. An invalid local source produces the repository message ending with the given path. The listing methods return an empty list and show the version-information message. Each CDS command refreshes the product list before resolving the product. A check that every localized resource has the right placeholder count would catch translation gaps.